The feed-screen refresh test checks two things at once: that refresh downloads the newest fresh enclosures up to the download limit, and that a later refresh recycles files beyond a keep limit of two. The keep-limit half makes the test harder to trust and depends on the recycling step. I want this test to cover only the download limit, with its name and the class summary saying the same, and no change to production code.

Right now RefreshDownloadsTheNewestFreshEnclosuresUpToTheLimitAndRecyclesBeyondTheKeepLimit subscribes to feed.xml, which downloads the newest episode, then raises the download limit and refreshes until Episodes() holds ep3, ep5 and ep6. After that it sets outline.MaxItemsToKeep to 2, selects the feed node again, invokes refreshButton_Click and pumps until ep3 is gone, then asserts ep5 and ep6 remain. That second phase depends on the recycling of the oldest file, which probably goes through the user's recycle bin or similar shell behaviour. That makes it a poor fit for a test meant to be about downloads, and it ties the download assertions to a separate feature. The cleaner option is to end the test after the three-episode assertion. Rewriting the keep-limit check to poke at files directly would still exercise the recycling step. I only change the test file, not the keep logic.

Concretely, I drop the keep-limit block and rename the test to RefreshDownloadsTheNewestFreshEnclosuresUpToTheLimit. I also edit the class summary so it speaks of refresh "with its download limit" rather than download and keep limits. What the test still pins down is that refresh leaves exactly ep3, ep5 and ep6, the newest fresh enclosures up to the limit. The keep limit loses its coverage here. Whether anything else tests it still needs a look.